Comparing a Matrix with null through == or != currently throws instead of giving a true or false answer. Two matrices that are equal also get different hash codes, so they misbehave as dictionary keys or in sets. Null comparisons should work, and equal matrices should hash alike.

Today the Matrix operator == reads m1.m_rows and m2.m_rows straight away. So `m == null`, or any comparison where either side is null, dereferences null and throws. Equals already sidesteps this: it casts to object before its null check, and a comment there explains why. My fix belongs in the operator itself. It casts both operands to object and, if either is null, returns whether both references are null. Then null equals only null. Equals no longer needs its explanatory comment, because == is now safe on its own. I assume != is defined through ==, but I still need to check that.

GetHashCode currently returns base.GetHashCode(), which is based on reference. Equals compares by value, so this breaks the hash contract. I plan to build the hash from m_rows, m_cols and every element of m_val, combined with a multiplier of 31. Hashing only the dimensions would also be correct, but it would collide far too often. Equal-valued matrices should produce equal hashes.

For tests, I want to check that a matrix != null, that null == matrix is false, and that a null matrix == null is true.